Some local variable names in the NFS-e plugin code describe the wrong thing, which makes it hard to read. The node lists that the query routines use to detect returned notes are named as if they held error lists. In CarregaTagIntegrador_nfse, the loaded document is named after a single state, the result string is named "Concatenar" even though nothing is concatenated, and a leftover copy of the loop variable adds noise. Please rename these so they say what they hold and drop the redundant copy. Behaviour must stay exactly the same.

In the two query-response handlers, the code loads the prefeitura's reply into an XmlDocument. One handler calls GetElementsByTagName("ListaNfse", "*") and the other calls GetElementsByTagName("CompNfse", "*"). If the result is non-null with a count above zero, the code builds a response from the returned notes. The variable holding that result is called listadeerros, but it never holds errors. It is what signals that notes came back. Anyone reading the branch would expect an error path. I'll rename it to listaNfse in both places and leave the tag names and the condition as they are.

CarregaTagIntegrador_nfse loads integrador_nfse.xml into a document called integradorMG, though nothing here is specific to one state, so integradorNfse fits better. It takes FirstChild.NextSibling as the container of integrador entries and loops over them. For each entry whose first child's InnerText equals the cnpj, it walks the siblings and stores the InnerText of any node whose LocalName equals the requested tag. The result variable Concatenar is plainly assigned, not appended to. The name suggests accumulation that never happens, so I'll call it valorTag. The loop currently declares integrador_loopVariable and copies it into an outer integrador variable. That copy serves no purpose, so the foreach can bind integrador directly and the outer declaration goes away. configuracao is still reassigned inside the loop, so it keeps its outer declaration.

Semantics must not shift. Several details stay as they are: the last matching sibling wins, a later matching integrador entry overwrites an earlier value, and an unmatched cnpj or tag returns an empty string. Removing the outer integrador is safe because nothing after the loop reads it. All the renamed variables are locals, so no callers or other files need to change.

Because this is a pure rename, a test should lock in the current outputs. CarregaTagIntegrador_nfse should be checked with an existing cnpj and tag, a missing tag, a missing cnpj, and a tag that appears more than once to confirm the last value is returned. Each query handler should be fed one reply containing ListaNfse or CompNfse and one without, to confirm the same branch is taken as before.